When the Excel data provider fails to initialise, the sync carries on as if nothing went wrong. It reads the file through a provider that isn't ready and may upload a document. A failed provider start should stop the sync with a failure result and leave the server empty.

The code that starts a provider calls provider.Init() inside a try block and ignores its bool return. It goes straight on to log "Start provider" and compute the file's MD5 via provider.GetMD5. So a provider that reports it could not start is treated the same as one that did. I want a false return to go through the same path as an exception during startup. The simplest way is to throw an InvalidOperationException inside the existing try, so the catch handling already there deals with it. I don't want to add a second early-return branch. I still need to check that this catch really maps to SyncResult.FailOrCancel and doesn't swallow the error into a partial success.

For the test, I'll add a small subclass of ExcelProvider whose Init always returns false. I'll put it on a logged-in context through ExcelDataProvidersObject and run an auto-sync on a spreadsheet. The test should pin the result to SyncResult.FailOrCancel exactly, not just "not Success". It should also check that the server's document list stays empty. That shows the failure stops the upload and doesn't only show up in the result code.